Opening the vendor invoice edit form leaves our WIP additions half set up. The financial tags are not prepared, the invoice is not guaranteed to have its WIP tracking record, and the DLWIPInvoice data on the form may not show that record. The docked invoice document viewer is not tied to the form, so it does not show the current invoice's document. It also goes stale after the standard default-attachment check runs. Once the form is open, everything should be in place, and the viewer should follow the invoice whose attachment was just checked.

Our extension of VendEditInvoice already wraps init and updateSpecQty, and a few other methods, with chain-of-command. Nothing of ours runs at the form's run stage, though, and nothing runs when the standard checkForDefaultAttachment fires. Our helpers DLWIPinitFinancialTags and DLWIPEnsureInvoiceTracked exist, and the DLWIPDocu singleton viewer exists, but nothing calls them at the point where the form's data sources are actually live. So the viewer has no form to watch and no record to show when the user first lands on an invoice.

The right hook is run, not init. At init the data sources have not been queried yet, so the VendInvoiceInfoTable cursor is not a real record. Handing that cursor to the viewer, or ensuring a tracking row for it, would act on an empty buffer. So I wrap run and call next_run first. Then I initialise the financial tags and make sure the invoice is tracked. Only after that do I call research(true) on the DLWIPInvoice data source, so a tracking row created a moment earlier shows up. Passing true keeps the user's position instead of jumping to the first record. Last, I fetch DLWIPDocu.instance(), register the form through setForm_viewee, and push the current VendInvoiceInfoTable cursor with notifyRecordChange.

I also wrap checkForDefaultAttachment and call notifyRecordChange again after next. That method is the moment the standard form works out which document belongs to the invoice. Refreshing the viewer there keeps it on the invoice whose default attachment was just checked. I could have hung this on the data source's active event instead. But that fires on every cursor move, and it would not line up with the attachment check that decides what the viewer should display. I also prefer chain-of-command over a separate post-event handler. It matches how init and updateSpecQty are already written in this class, and it guarantees our code runs after the base logic, in a known order.

Each wrapper follows the same shape as the existing methods. It writes trace enter and exit, enters and leaves the publisher scope in a finally block, and declares its own pre and post handler delegates. The args object is created whenever either delegate is set. That means the post invocation always has a non-null args when the post delegate is present. In checkForDefaultAttachment I only notify the viewer and do not call setForm_viewee again. That relies on run having already bound the form, which should hold because the attachment check probably only happens after the form is running. I should still confirm that.

Around this, a companion file's using directive is being narrowed to an alias for XppExecutionTraces, probably to avoid an ambiguous name. I should check that everything still resolves after that. I also want to look at what DLWIPDocu does when it is handed a different form later. It is a singleton, so a second open invoice form would take over the viewer. That is probably acceptable, but it is worth a look.

A test should open the form on an existing invoice and check three things. A tracking record exists afterwards, the DLWIPInvoice data source shows it, and the current selection is unchanged. The viewer should be bound to this form and showing the selected VendInvoiceInfoTable record. A second test should trigger checkForDefaultAttachment after moving to another invoice and confirm the viewer follows. Tests should also cover that registered pre and post handlers each fire exactly once per call.